The ML600 range getters pass the HOI action to mComLink.SendAndReceive as a bare literal. In this file it is written as a zero cast to Byte. Sibling files write it as a plain 0 or as a zero cast to the action type. Nothing in the calls says which action is meant, and each file spells it differently. I want every range query to name the status-request action explicitly, with no change to what is sent on the wire. The calls should read consistently and say their intent, and a later change to how actions are passed should not depend on a magic number.

Each range getter here follows the same pattern. It checks that mComLink and mAddress are set and builds an empty parameters array. It then calls SendAndReceive with address, the value 1, an action written as (Byte)0x0000, a command number (53, 54, 55, 56, 57 or 58), and a timeout. The timeout is either ML600System.mSystemTimeout or the caller's TimeSpan truncated to whole milliseconds. Some overloads also return warnings. These are resolved and logged only when warnings.Count > 0. Every overload then requires exactly two returns and unboxes Min and Max by position.

The trouble is the action argument. (Byte)0x0000 only works because a zero byte converts to whatever the parameter expects. It gives no hint that it means "status request". The other files write the same argument as 0 or as (HoiPacket2Constants.Hoi2Action)0, so there are three spellings of one idea. A reader has to check the enum to learn what zero means, and a mistyped nonzero literal would compile just as quietly.

I'll replace the literal with HoiPacket2Constants.Hoi2Action.StatusRequest in every call, here and in the sibling files. I could add a local constant or a helper that wraps SendAndReceive. The code offers no place for either: every overload repeats its own call, and a wrapper would have to cover the warning, ref and out variants, which differ between files. Naming the enum member at each call site is the smallest edit and reads the same in every file. This only holds if StatusRequest has the value zero. I need to confirm that in HoiPacket2Constants before I edit. If it has some other value, this becomes a change in behaviour rather than a cleanup.

Overload resolution needs care. This file passes its parameters with ref for the inputs and out for the returns and warnings. The sibling files use ref for both. The Byte-typed argument may have been binding to a SendAndReceive overload that takes a byte. If so, passing the enum moves the call to a different overload. I have to check that an enum-typed out-parameter overload exists for each combination: with and without warnings, and with a system or an explicit timeout. If one is missing, the compiler may fail, or worse, pick a surprising conversion. The command numbers, the timeout handling, the two-value check and the warning logic all stay as they are.

Beyond the files I touch, other ML600 command classes probably still pass 0 or a cast zero. I'll search the solution for SendAndReceive calls whose third argument is a literal and convert those too, so the convention holds everywhere. One comment in a sibling file says the numbers 1, 0 and 0x30 match the HoiType attribute on the method. That comment should be checked so it no longer refers to a bare 0 where the call now names the action.

For tests, a fake ComLink should record the action, command number and timeout for each call. One test asserts that command 53 goes out with StatusRequest and that a 2.9 ms TimeSpan is sent as 2. Another pins the two-value check: a three-element reply should still raise ComLinkException with ComLinkSizeOfReturnParametersNotValid. A third returns a warning to the warning overloads and confirms that Min and Max are still filled in. I'll run these across the different command numbers so that a wrong overload binding shows up.